Pooled non-looping Spine effects misbehave after reuse. Each time an effect instance is played again, it gets released back to its pool more than once when its animation finishes, and this gets worse the longer the instance lives. Each play should lead to exactly one release. Also, clearing all effect pools currently leaves the ice shard and trash shard pools untouched, so they should be cleared along with the others.

Right now, when an effect plays without looping, the code subscribes a lambda to the SkeletonAnimation's AnimationState.Complete. That event lives on the animation state, which stays with the pooled object, and nothing ever unsubscribes the lambda. The existing comment already says it: a reused instance collects handlers over its lifetime, so the Nth play fires N release calls on the same object. Unity's ObjectPool probably throws on a double release when collection checks are on, or quietly corrupts the pool when they are off. I could unsubscribe by keeping the delegate and removing it in the handler, or clear handlers when the object is taken from the pool. Simpler and more local is to keep the TrackEntry that SetAnimation returns and subscribe to entry.Complete instead. That handler is tied to this one play's entry, so it cannot pile up across reuses. I still need to check how Spine recycles TrackEntry objects. I expect their event fields are cleared when an entry goes back to Spine's internal pool, but I should confirm that.

Separately, the pool-clearing routine skips iceShardPool and trashShardPool. Both need safeClear calls next to their siblings. A good test plays the same pooled non-looping effect several times and checks that each completion releases it exactly once. It should also confirm the shard pools are empty after a clear.